The code that sends a chip, block or enemy projectile along a parabolic arc uses misleading local names. The random value passed to ParabolaMovement.MoveParabola is called distanceRandomSpawn in the chip code, durationDelayX in the block code (whose comment calls it a delay of 2 to 5 seconds), and maxHeight in the enemy attack. The argument appears to be a firing angle, so anyone tuning these ranges is misled about what they control. Other throwaway names such as obj, item and eventt are also unclear. Readable, consistent names are wanted. Behaviour must not change.

In the chip's order-feeding code there are five nearly identical branches, one for each of dictTargetOrder1 through dictTargetOrder5. Each branch spawns a temporary chip from the pooler at the chip's position and gives it an ItemInfo with count 1. It draws a random float, Random.Range(30f, 50f) in every branch, while a separate dictTargetOrder1 block above the chain draws Random.Range(2f, 5f). That float goes as the fourth argument to MoveParabola, along with speedMoveTarget from the game config. On landing, the callback destroys the temporary chip and raises completedMoveTargetEvent. The random float is named distanceRandomSpawn and the spawned chip is named obj. Neither name says what the value is.

The real problem is that the same MoveParabola argument has three different names across the codebase. The chip calls it a spawn distance. The block calls it durationDelayX, and its comment describes seconds of delay. EnemyType2 calls it maxHeight when it fires its jelly shot. At most one of these can be right. From how MoveParabola uses its parameters, this argument is probably a launch angle. That also fits the ranges: 30 to 55 for a high lob, 2 to 5 for a flat arc. I still want to check how MoveParabola interprets the value, including whether it is in degrees, before I settle on firingAngle everywhere. If I get the name right at every call site, someone tuning the arc reads the same term in all three places.

I am only renaming, not refactoring. The five chip branches differ only in which dictionary they read. They could be folded into one lookup followed by a single MoveParabola call. That would be a larger change with its own risks: the branches are an else-if chain, so the first dictionary containing the type wins, and a merge has to keep that order. I leave the structure alone so the rename stays easy to review.

The other names go at the same time. obj becomes itemChip, matching itemBlock in the block code. The temporary in the slot-swap method becomes tempSlot, because item is confusing in a class that derives from Item. In Block, eventt becomes tutorialEvent. The block's comment needs rewriting too, since it currently describes seconds of delay. It should say that a random firing angle of 2 to 5 degrees staggers the flights, with the degree unit confirmed against MoveParabola first.

Some edge cases need care. itemChip is captured by the completion lambda, and each branch declares its own local in its own block, so giving all five the same name causes no shadowing or capture mix-up. The random ranges, the speed argument, the trailing 0 and false arguments, and the event type assignment all stay exactly as they are. The swap method still exchanges only Slot references and reparents the transform. Its comment already says slot.chip links and positions are left to the caller.

Since behaviour should be identical, a test's job is to guard against accidental drift. It should check that a chip whose type is in dictTargetOrder1 still flies to that target and raises completedMoveTargetEvent with its item type when it lands. It should also check that the temporary chip goes back to the pooler. A swap test should confirm that the two chips end up with each other's original slots and are parented under them. Beyond that, a clean build and a quick play-through of feeding orders and an enemy jelly shot should show the arcs looking the same as before.